The menu app cannot find its log file unless it is started from its own folder. When it is launched from a shortcut, a scheduler or another working directory, the lookup of its config and of the log path fails or points at the wrong place. It should find both beside the program, wherever it is launched from.

GetLogFilePath loads the XML named by the entry assembly's name plus ".dll.config". That is a relative name, so it resolves against the current directory and not the program's folder. It then returns the first appender file value just as written. If that value is relative, it is again read against the current directory, while log4net puts the file beside the program. When the app is started from elsewhere, the load throws or the returned path is wrong. I ask ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None).FilePath for the config path instead of building the name myself, so the framework picks the file that belongs to this executable. I join the log value onto AppContext.BaseDirectory with Path.Combine. An absolute value passes through unchanged.

The adapter's GetLogger has the same fault with "log4net.config", so I anchor it to the base directory too. The missing-node case still throws, as before. A test should start the app from another directory and check that the returned path points into the program's folder.